A FroBall, whether the player's or the computer's, never quite comes to rest after gliding. Once its leftover glide speed gets near zero it keeps twitching back and forth. It should slow down and then stop completely, and stay still until it moves again.

In AIControl, froBallExtraMovement is used to translate the player each frame. It is then reduced by froBallMovementDecay: the code subtracts when the value is positive and adds when it is negative. If the remaining value is smaller than the decay, that step jumps past zero to the other sign. The next frame then pushes it back, so it can swing around zero forever instead of settling. PlayerControl has the same pattern with the branches in the opposite order, so both need the same fix.

I'll replace the branching with Mathf.MoveTowards toward 0 by froBallMovementDecay. It steps from either side and clamps exactly at zero. That keeps the per-frame decay, and glide length still depends on frame rate. A test should record a FroBall's X position after its glide has decayed, wait several more seconds, and assert the position is unchanged. It should do this for the human player and for the AI after it chases a ball.